The CSV export writes empty cells in every data column. Rows come back from the API keyed by field ID, not by field name, so the export needs to pick up the real values. Separately, API error messages should show the numeric HTTP status code next to the status name, so failures are easier to diagnose.

Today the export loop looks up each cell with row.ContainsKey(field.Name). The rows are fetched without user_field_names, so their keys are of the form "field_{id}", and the name lookup never matches. Every value therefore falls through to "". The fix is to build the key from field.Id as $"field_{field.Id}" and look that up instead. The other way would be to request rows with user_field_names. I am not doing that, because the field mapper is also moving to "field_{id}" keys, and one key scheme everywhere is more consistent; field names can also be renamed or collide. The quoting, the doubling of inner quotes, and "" for a null value or missing key all stay as they are.

In the request helper, the exception text currently interpolates response.StatusCode, which gives only the enum name. I want "(int) (Name)", for example 404 (NotFound), so the numeric code appears. A test should export a row keyed "field_{id}" and check that its value lands in the CSV. It should also check that an error response's message contains both the number and the name.